After the Operators table is rebuilt during a database upgrade, the table ends up without its unique index on TenantId, BranchId and Code. Upgraded databases then quietly accept duplicate operators for the same tenant, branch and code, unlike a freshly created database. The upgraded table should carry the same unique index as a new one, and the comment describing this step should be accurate.

The migration renames Operators to sqlitemanager_temp_table_20180913, creates the new Operators table, copies the rows across and then drops the temp table. Renaming moves the old index, but its name stays the same and it stays attached to the renamed table. Any "create unique index if not exists Index_Operators" that runs while the temp table still exists finds that name already taken and does nothing. Dropping the temp table then removes the index, so Operators is left without one. I think the create block probably tries to make the index at that point, which is why the present comment says it can be created again under the same name. I still need to check that.

The simplest fix is to create the index again with the same name and column order (TenantId, BranchId, Code) right after the DROP. I will keep "if not exists" so a repeated run does no harm. The copied rows come from a table that had this unique index, so creating it should not fail on duplicates. The comment should say the index is rebuilt once the old table is gone. A test should run the upgrade and then check sqlite_master for Index_Operators on Operators.